On the axis form, the "first" button fills the text boxes with its own copy of the field-by-field code that the "next" button also has. Two copies can drift apart, so First may one day show a row differently from Next. First should show the first row exactly as Next shows any row, with that display kept in one place.

Today Button16_Click sets crec to 0 and copies columns 0 and 2 through 7 of dsMaster13's first table row into tbid, ttid, ttdt, tamt, tfno, tfna and tslip. A box is touched only when its column is not DBNull. This is probably the same pattern Button14_Click (Next) uses on the row after crec. The same consolidation is happening in the entry screens, where the repeated club() bodies of regform, offreg, TCRegNew and eAppsN are collapsing into one shared routine. This duplication in axis is the same kind of thing. Rather than pull out a new row-display helper, I can lean on Next. If I set crec to -1 and call Button14_Click with the same sender and e, Next steps to row 0 and shows it through its own code. That keeps one path and needs no new member.

This relies on what Button14_Click does. I still need to check that it increments crec before reading the row, and that it has no upper-bound check that a start of -1 would upset. Its handling of DBNull and of stale box values should match the old First. For an empty table, the old code threw on Rows(0). The new behaviour will be whatever Next does at the end of the rows, so that needs a look too. A test should load a few rows, press Next twice, then First, and check that crec is 0 and the seven boxes hold row 0's values. It should also cover a row with a null column, and an empty table.